The general ledger validation's parameter properties (start date, end date, company and chart of accounts) are registered as modifiable. They should be ordinary parameters again, not flagged as modifiable, so that they behave like the other parameters of this kind. Otherwise the flag may let them be edited or treated in ways this validation is not meant to allow.

In OnCreate, the validation registers StartDateProperty and EndDateProperty as tDate, and CompanyIdProperty and ChartOfAccountIdProperty as tID. Each call passes the named argument isMofifiable: true. Only the company property also gets a browse GUID of Company.Guid and a user validation rule that limits companies by the Financials role. The chart of accounts property browses Constants.Finance.Objects.ChartOfAccounts.Guid. The fix is to stop marking these four properties as modifiable. Simply dropping the argument is the least intrusive way, and is better than passing false explicitly. It relies on Properties.Add's default, which I still need to confirm is false or equivalent. The browse GUIDs and the validation SQL stay exactly as they are.

Only this file is changing. I should check whether anything reads the modifiable state of these properties, or depends on it, such as UI editing, persistence of edits, or a copy of this pattern in similar validations. A test should confirm that all four properties are still registered with their types, browse GUIDs and the company rule. It should also check that none of them reports as modifiable after OnCreate.